The emulator reports a device's new run status inside the very call that changes it, for example while a run is being paused. The real device reports the change later, at its next step, after the call has returned. A client that handles the report on its window thread can therefore behave differently, or stall, against the emulator. The emulator should report status changes the way the device does.

Today SetRunStatus sets htnStatus and clears resultExists under runLock. It then calls dataExport.STATUS_CALLBACK(d) directly, before it returns, so the report reaches the client while the client is still inside its own call. The comment on SetRunStatus says only that results exist after a run has gone over all its wells, not when the device tells the new status. A client that marshals the report onto its window thread and waits for it would probably deadlock if that same thread is the one blocked in the call. It is worth checking whether the client's result handling now waits like that. Either way, the emulator differs from the device here, and that alone is worth fixing.

I record which devices changed, under runLock, and leave the callback out of SetRunStatus. At the start of timerRun_Tick I take a copy of that set and clear it while holding the lock. I then call STATUS_CALLBACK for each device outside the lock, before NextWell advances running devices. If a device changes twice before a tick, it is reported once, with whatever status it has by then. I avoid a separate timer or a deferred thread because timerRun already stands for the device's step. ShowDevice can stay immediate. A test should pin down three things: no status callback fires during the call itself, exactly one fires on the next tick, and repeated changes between ticks collapse into one report.